The achievements panel's private sorting helper is named with a misspelling ("Acheivements"). That makes it hard to search for and reads badly next to the correctly spelled `AchievementsManager`. Other achievement code is getting the same spelling cleanup, so this panel's helper should be spelled correctly too. Behaviour must stay the same.

In the panel's setup path, the code sizes `achievementBox` to 92 units per achievement. It then calls `SortAcheivements()` before filling the `singleAchievementPanels` array in a loop. The helper is private to `AchievementsPanel`, so renaming it to `SortAchievements` only touches the declaration and this one call site inside the class. Nothing outside the class can call it. The parallel cleanup in `AchievementsManager` fixes misspelled callbacks and locals in the same way, and this keeps naming consistent across the achievement code.

I am only renaming the method. Its body stays the same, including how it builds the `acheived` list. Renaming that field would be a separate step that needs its own check for references, so I keep this change narrow. There is no behaviour to test. What matters is that the project compiles and that the achievements panel still lists entries in the same sorted order as before.